The members that carry imported FDF field data have names unrelated to what they hold. The field's value, the full flags word and the "set these flags" mask read as `PublishServer`, `JoinSymbol` and `SortConnection`, and the multi-value array has the same name as the import method. Only `ClearFieldFlags` says what it is. Anyone reading or fixing the import code for text, choice, radio and base fields has to work out what each member means. I want these members to have names that describe their contents, with no change to import behaviour.

In the text field's import routine, the `ReadOnly` flag is lifted while the imported value is written to `Value` and `Text`, and then put back. After that the base `ChangePlugin` runs. Next comes the flag handling. If the full flags word is not `long.MaxValue`, it sets `Multiline`, `Password`, `SpellCheck`, `Scroll` and `Comb` and returns. Otherwise the set-mask is applied, and after it the clear-mask. All of this goes through `PublishServer`, `JoinSymbol` and `SortConnection`. Those names hide the fact that they are the field's value, its full flags and its set-flags. Their sibling, `ClearFieldFlags`, is already named properly, which makes the mismatch easy to see.

I am renaming the members on `FdfFieldValues` itself: `PublishServer` becomes `Value`, `JoinSymbol` becomes `FieldFlags`, `SortConnection` becomes `SetFieldFlags`, and the string array `ChangePlugin` becomes `Values`. I could add descriptive wrapper properties and keep the old members, but that leaves two names for the same data. A straight rename is cleaner. The new names follow `ClearFieldFlags`, so all three flag sources read as a set. Renaming the array also removes its clash with the `ChangePlugin` import method.

Every reader has to move in the same step. That means this text field, the radio-button list (value with the leading slash stripped, plus `NoToggleToOff`), the list box (the `Values` array lookup, `Sort`, `CommitOnSelectionChange`), the combo box, and the base field's `ChangePlugin` (`ReadOnly`, `Required`, `Export`). The `FdfFieldValues` declaration and the FDF parser that fills it also need updating. Other callers probably exist, and I will let the compiler find them. The `long.MaxValue` "not supplied" sentinel, the early return after the full flags word, and each bit mask all stay exactly as they are.

Since this is a pure rename, tests should pin down that behaviour does not change. Import a text field with only a full flags word and check the five properties, and check that the clear-mask is ignored in that case. Import with only a set-mask and with only a clear-mask. Confirm that a read-only field still receives its imported text and ends up read-only again. For list boxes, import a multi-value entry where some values match no option.